In the document list form, the column header field for the document name is called `Name`. That hides the form's own inherited `Name` property, so the compiler warns, the designer may break, and any code meaning the form's name gets the column header instead. The field needs a name that does not clash with inherited members. The list view must still show the same two columns, with the same header text and width.

The form declares a private `System.Windows.Forms.ColumnHeader` field called `Name`. Because the class derives from a Windows Forms control, that field hides the inherited `Control.Name` string property. Inside the class, `this.Name` now means the column header and not the form's name. `InitializeComponent` builds it, adds it to `DocumentListView.Columns` next to `ID`, and sets its `Text` and `Width` (143). If the designer also sets the form's name with a string assignment to `this.Name`, that probably no longer compiles or does the wrong thing, and the compiler probably warns about hiding a member. I can't leave the field in place and only add `new`, because the designer still needs to reach the real property.

The fix is to rename the field to `Name_Column`, a name that can't collide with anything inherited. It has to change together at the declaration, the construction, the `Columns.AddRange` call and the `Text`/`Width` setup, plus the designer comment label, so the designer file stays consistent. The visible behaviour must not change: the header text and width are the same, and the column order is still `ID` then the name column. The rest of the file and the project still needs a search for any other use of `this.Name` that meant the column. A check should confirm that the list view still shows both columns with those headers, and that setting the form's own `Name` reaches the inherited property.